The authentication form leaks resources and leaves stale errors. Every failed validation creates a fresh error provider that is never released, and when the user corrects a field and submits again, the old error icon can stay next to it even though only the fault label gets hidden. Controls taken off the login group are detached but never released either. The form should clear all previous validation errors on each submit and release what it creates, so repeated login attempts stop accumulating handles.

Today createErrorProvider builds a new ErrorProvider for each textbox error, sets alignment, padding and NeverBlink, and hands it back. Nothing owns those instances, so they are never disposed. Because each submit can create a different instance, the previous one keeps its icon. The submit handler only hides faultlabel before refilling the response and validating. The form also declares a components container, but InitializeComponent never assigns it. The cleanup that walks controlNames calls gbLogin.Controls.RemoveByKey, which detaches each control without disposing it.

I will keep one ErrorProvider as a field. I will create the components container in InitializeComponent and construct the provider against it, so it is disposed with the form. The form's Dispose override probably disposes components already, but that still needs a look. createErrorProvider keeps its signature and returns the shared instance, so its callers do not need to change. At the start of submit I call errorProvider.Clear(), which removes every icon left from the previous attempt. For the removed controls I call Dispose through the indexer, which also takes them out of the parent. One edge case: RemoveByKey silently ignored a missing key, but the indexer returns null and Dispose would then throw, so I need to confirm that every name in controlNames is always present. A test should submit invalid input, fix it, and submit again, then check that no error remains on the corrected box. It should also check that the removed controls end up disposed.